Product "other references" misbehave in two ways. Links already written correctly in uppercase, such as "HTTPS://…", are not recognised as web links, and even when they are, a slash gets added, giving "HTTPS:///…". Equality between two references is also unreliable and can throw. Web links should come out well-formed, and references should count as equal exactly when their reference text and product code match.

The link branch tests `_caminho.Contains("http") || _caminho.Contains("https")`, which is case-sensitive. The repair that follows only replaces uppercase "HTTP:/" and "HTTPS:/", so an uppercase link never reaches it and falls into the else branch. A link that does reach it and is already correct, like "HTTP://host", still matches "HTTP:/", so the Replace turns it into "HTTP:///host". I want to upper-case the string only for the test, so any casing counts as a web link. Before repairing, I collapse "HTTP://" and "HTTPS://" down to the single-slash form, so every uppercase prefix ends up with exactly two slashes. Tests should cover "HTTP:/x" becoming "HTTP://x", "HTTPS://x" staying as it is, and a lowercase "http://x" still going through this branch.

`Equals` compares `base.GetHashCode()`, the identity hash of the object, against `obj.GetHashCode()`, the overridden one, so the two almost never agree. It also throws when `obj` is null. `GetHashCode` joins `Referencia` and `Produto.Codigo` and calls `ToInt32()` on the result, which is probably meaningless for non-numeric text, and plain joining makes "1"+"23" look the same as "12"+"3". I'll compare the two fields directly with static `Equals`, which handles a null reference text. `Equals` returns false for null or for a different type. For hashing I'll join the fields with a separator and take the string's hash. `Produto` still has to be set. Tests: same fields give equal objects with equal hashes, null gives false, and the ambiguous split cases give unequal objects.